Stock control has no way yet to book stock from haz waste weighbridge tickets, to act on a hand-picked set of stock entities, or to open one entity with its history. Booking needs to know which product a weighed line really is: the haz order line's product, or the ticket line's own product when no haz job item matches. It also needs the unit the haz job was priced in. Users want to pick entities across several stock items and process them together, start a process from one outbound entity, and see an entity's details, codes, image count and newest-first log.

The module already turns a process code and an outbound id into a model, with a missing outbound id becoming 0. It can also load a stock item's details through GetStockItemDetails. Nothing in it yet reaches from a weighbridge ticket into the haz side. Nothing narrows a stock item to a chosen subset of its entities, and nothing builds a single-entity view with logs. The booking, processing and entity screens need all of this, so I am adding private static helpers next to the existing ones. The callers in this file or the controllers still need a look to make sure they match.

For the product behind a weighed line, I go through HazWasteJobsHelper.GetHazJobsByWeighbridgeJobItemId and take the first haz job item's ProductId. If there is no haz job item, I fall back to the live weighbridge job item's own ProductId. The haz side also pairs ticket lines with job items by product in entry order, and this lookup leans on that. Booking only needs three things: whether the product is stock controlled, its components, and its id. So I return a small ProductStockDetails object holding those, and null when the product is missing. Returning the LINQ entity would keep the data context alive longer than it should. For the unit, I find the ticket's SkipJobId and take the first live, selected haz job item in Id order. I use its UnitOfSaleId, falling back to its order line's UnitId, and return 0 when there is no skip job or no item. Callers probably already treat 0 as "no unit".

Selected entities arrive as a comma-separated string from the UI. I trim each piece and parse it with int.TryParse, skipping blanks and junk rather than failing. Then I load only non-deleted entities and group them by StockItemId. Each group reuses GetStockItemDetails, and I cut the item's Entities down to the selected ids and set Quantity to that count. The views expect an IPagedList, so I return everything on page one. The page size needs Math.Max(1, count), because an empty selection would otherwise give a page size of zero. That in turn needs the PagedList using. A stock item that GetStockItemDetails cannot find is skipped.

To start a process from one outbound entity, I project its product, unit, location, bay, container code, stock item and value into an OutboundProcess. If the id is 0 or the entity is deleted, I still return one blank outbound line instead of an empty list, so the form always has a row to bind. The added and selected item lists start empty rather than null.

The entity view projects a live entity with its codes and descriptions. The container is resolved through Products by ContainerId, since it is not a navigation property here. StockItemId falls back to the passed-in id when the entity has none. Image count comes from the store context, counting only non-deleted images of type StockControlEntity for that lookup id. Logs are optional because the edit path does not need them. When they are loaded they are live only, ordered by Created and then Id, both descending, and enum values are rendered as names, or empty when null.

Tests should cover several things. The product fallback with and without a haz job item, and null for a missing product. A unit of 0 with no skip job, and the order-line fallback when UnitOfSaleId is null. Ids such as "3, x,,5" giving entities 3 and 5, grouped per stock item, with correct quantities, and an empty string giving an empty one-page list. A blank outbound line for id 0. Log order with equal timestamps, and deleted entities returning null.